The string helpers used throughout the codebase to format and localize user-facing messages have meaningless short names (anme, anma, anlz, anlv). Readers of validators, exceptions and dialogs cannot tell which call fills placeholders and which translates the text. This makes message-building code hard to review, and it is easy to forget the translation step. I want these helpers to have descriptive names everywhere they are used, including the wall loads validator. Every message users see must stay exactly the same: same text, same placeholders, same localization.

In the loads validator, every error message goes through two chained string extensions. `anme` takes a format string like `StringValidationErrorXY` or `StringPointLoadLoadCase0NotDefined` and fills in arguments: the file position, the message, a case label or `wallLimits.LoadCases`. `anma` then runs on the result, and the code calls it where the text becomes user-facing, so it probably localizes. The private `FormatError` helper wraps position and message this way, and the load-case-count rule builds a nested message the same way inline. Nothing in the names tells a reader this, and other files do the same job with `anlz` and `anlv`, sometimes passing `true`.

My plan is to give these helpers plain names in `StringExtensions`: `FormatString` for the placeholder one, and `Localize` for the translating one. Then every call site, this validator included, gets updated. I could add wrappers with new names and keep the old methods around. But that leaves two names for each operation, and the cryptic ones would keep spreading, so I would rather rename outright. `anma`, `anlz` and `anlv` all look like localization, with or without a boolean flag. They probably collapse into one `Localize` with an optional parameter or a few overloads. Before merging them I still need to check that their bodies really agree. If one of them does something extra, folding it into a shared name would silently change messages.

The rename has to reach every caller. That includes static-call forms like `StringExtensions.anlz(x, true)`, literal strings such as "Source does not exist", and the `"{0} ({1})|{1}"` filter format. This validator has three sites: the definitions-count message, the point-load case-label message, and `FormatError`. The rule conditions, such as `definitions.Count <= wallLimits.LoadCases`, and the plain concatenations like `Strings.StringDuplicate + " " + Strings.StringPointLoad` stay as they are.

Tests should pin down that the output is unchanged. Exceeding the load-case limit should still produce the wrapped validation error containing the limit. An undefined case label should still give a positioned error naming that label. Calls with the boolean flag should still localize the same way they do now.